The slug boss's center gun can't be placed from map data. Other NPC types are built by name through the NPC factory, but "SlugCenterGun" has no registration, so a level that names it can't spawn it. It should be creatable by that name.

THSlugCenterGun derives from THSlugTopGun and keeps its own THWeapon, but nothing registers it with THNPCFactory. The other slug parts (top gun, belly gun, shoulder cannon) and the repair drone are getting a THFactory attribute, a static AddToFactory that calls THNPCFactory.AddDelegate with a name, and a static Create matching THNPCCreationDelegate. I'll give the center gun the same pieces, registered as "SlugCenterGun" and constructed from content, npcData and position.

There is one catch. THSlugTopGun now has public static AddToFactory and Create, so the subclass's methods with the same signatures would hide them and the compiler would warn. I mark both with new so the hiding is explicit. The attribute names typeof(THSlugCenterGun), so registration should probably call this class's AddToFactory, not the inherited one. That needs checking in whatever code walks the attribute. A test should confirm that "SlugCenterGun" yields a THSlugCenterGun rather than a THSlugTopGun, and that "SlugTopGun" still yields the base type.